The radial item-selection layout in InventoryAbilityScript uses single-letter locals (a, b, c) for the angular spacing between items, the angle that counts as "selected", and each item's current angle. That makes the selection and positioning math hard to read and risky to change. The wanted outcome is the same behaviour, with names that say what each value means.

When items exist and actionSelected is 0, the loop spreads differentItems evenly around a circle. `a` is 360 divided by the item count, so it is the angular spacing. `b` is the fixed 90-degree angle where an item counts as selected. `c` is each item's angle: 90 plus spacing times i plus rot. The selection test takes the absolute DeltaAngle between b and c and checks whether it is within half a spacing. Later, c is turned into an x/y offset at `radius`. None of this tells the reader which letter is which, so I'm renaming them to spacing, targetPos and pos.

This is a pure rename. Every use has to follow, including the later Cos/Sin positioning lines, so that no stale `c` is left behind. The comparison `abs <= spacing * 0.5f`, the 90 offsets, the rot term and the scale threshold all stay exactly as they are. Nothing outside this method uses these locals. A test would only need to confirm that item positions and the chosen itemSelected for a given rot are unchanged.